When a request fails, the block that builds the error message keeps the server's error body in a local named just `content`. That name is too generic for this method. It should get a distinct, descriptive name, and the message shown to the user must stay exactly the same.

Today, on a failed HTTP response, the code builds a message from the numeric status code and status description. It then reads the body as an `ErrorContent` through `GetContent<ErrorContent>(httpres)`. If that object is non-null and its `Message` is not empty, the message is appended after a blank line. The result is shown in a Yes/No box whose answer is ignored. The problem is only the name `content`. It says nothing about what the variable holds. It probably also clashes, or is easily confused, with another `content` in the enclosing method, which C# rejects inside a nested scope. That needs a check.

I rename this inner local to `errorContent` rather than touching any outer variable. It lives only in this branch, so the edit stays small and every use is right here. The null check and empty-message check stay as they are, so behaviour does not change. A test should cover two cases: a failing response with a `Message` body gets that text appended, and one without it shows only the status line.